When I pick a splice source from a wall cell, the wrong input gets chosen, because the name taken from a cell like "视频源5 HDMI" is not "HDMI". Saving the wall layout also records a wrong input type for each screen. Both should use each cell's real input type, so that splicing and saved layouts match what the wall shows.

Right now the splice-source handler takes the selected cell's text and cuts off its first three characters. That only removes "视频源", so "视频源5 HDMI" becomes "5 HDMI". GetsourceIndex then probably doesn't recognise it, returns 0xFF, and the code falls back to index 0. The same would happen for any two-digit screen number. I'll take the text after the first space instead. If there is no space, IndexOf returns -1, so the whole string is used. The existing check that returns early when the text is shorter than three characters stays as it is. The save loop has the same mistake: it cuts three characters from the cell data's ToString(). The cell data is probably a VideoScreen, so I'll cast it and read its IntputType directly rather than parsing text that may not have the expected form. If a cell holds something other than a VideoScreen, the cast throws, and the existing catch drops the whole save silently, just as any other error does today.

A test should check that "视频源12 HDMI" resolves to the same index as "HDMI". It should also check that a saved layout keeps each screen's input type while names and numbers still follow "视频源" plus i*v_Colu+j+1.